In the enemy death reward code, a local variable named playerInfo actually holds the player controller. That makes the code misleading to read next to GameManager.Instance.PlayerInfo. It should be named for what it holds, with no change in behaviour.

When an enemy dies, the reward block runs only if GameManager.Instance.PlayerInfo.PlayerController exists and isMuted is false. It stores that controller in a local called playerInfo. It then reads playableCharacter, AnimatorBase.IsSpecialPowerActive and PlayerExpInfo from it, passes the first two to GamePlayObserver.WriteDeadEnemyInfo, and adds enemyProperties.Soul as experience. The name playerInfo suggests the PlayerInfo object, not its PlayerController. That invites confusion, for example someone reaching for PlayerInfo members on it. I'll rename the local to playerController and leave the expression and every use site as they are, so the guard, the observer call and the AddExp call behave exactly as before.

The particle transfer controllers have the same kind of problem. sqrDistanceToPlayer holds a plain Vector2.Distance to the destination point, not a squared distance to the player. I'll rename those to distanceToDestination and keep the 0.1 threshold and the MoveTowards step. Since this is purely a naming change, no new test is needed beyond making sure it compiles and existing death-reward behaviour still passes.